The database helper code in the ZalneVia.DB namespace carries redundant qualifications that make it noisier than it needs to be. Examples are fully qualified System types, ZalneVia prefixes on calls from inside that same namespace, a needless cast to double, a throwaway local just before a return, and a stray double semicolon. I want it tidied so it reads cleanly, with no change in behaviour for sequence generation, code formatting or null-value defaults.

Throughout this file the code spells out System.Convert, typeof(System.String), typeof(System.Double) and ZalneVia.ElvevanFunc, even though it already sits in ZalneVia.DB. It already uses unqualified Convert and DBNull elsewhere, so System is probably imported and the short forms resolve to the same types. In the code-generation path, Math.Pow is passed Convert.ToDouble(iCodeLen). An int converts to double implicitly, so that call is redundant. The formatted sCode local exists only to be returned, so I can return the string.Format result directly. The bounds are unchanged: CurSeq < Math.Pow(10, iCodeLen) - 1 and limitNum == -1 || CurSeq < limitNum still govern when the sequence increments. The null path still yields zeros followed by "1".

The related helper file gets the same treatment. Properties.Resources replaces the fully qualified resource path, the double semicolon after new DbMySQL() goes, and the vdp1 parameter is renamed to keyValueList for readability. Renaming a parameter can affect any callers that use named arguments, so that still needs a check. A test should confirm the next-code output keeps the same zero-padded width at the boundary, and that GetDbNotNullValue still returns an empty string, 0.0 or DBNull for each type.